The reset code for santa builds identity rotations and zero vectors by hand, for example `new Quaternion(0, 0, 0, 1)` and `new Vector2(0, 0)`. This is repeated across many scripts and is harder to read than it should be. The resets should say plainly "upright, no speed" by using Unity's built-in constants. Behaviour must stay exactly the same.

In mountcoll, when the run resets, the code puts santa back at santapos and rotates it with a literal quaternion of (0, 0, 0, 1). It makes the Rigidbody2D kinematic, sets velocity to a fresh Vector2(0, 0) and sets angularVelocity to 0. The same literals show up in santa_effect, windcoll, menu_effect and both cloud scripts. Some of the cloud scripts reset the rotation every frame while santa rides. Someone reading these lines has to work out that (0,0,0,1) is the identity rotation, which is why the comments keep explaining it.

Quaternion.identity and Vector2.zero are the same values, so I'll use them in every script instead of writing a shared reset helper. A helper would be a bigger change, and the scripts reset in different orders. For example, cloudesantaeffect19 makes the body kinematic before it moves santa. Where menu_effect builds a one-vector or zero-vector scale or offset, I'll switch it to Vector3.one and Vector2.zero too. Other scripts probably still need a look. Nothing about runtime behaviour changes, so the check is just that it compiles and that a crash reset still leaves santa upright, stopped and kinematic at its start point.